The migrator's backup step fails when another program, such as a viewer or sync tool, already has the source database open for reading. Reading a file should not require exclusive access. Separately, building the service container with the program's own assembly should register each source migration context once, so that code resolving all contexts does not run the same migration twice.

FileHelper.CopyAsync opens the source with only FileMode.Open. That gives the default ReadWrite access and a Read share. When another process holds the file open for reading and only allows other readers, our request for write access conflicts with its share mode and the open fails with a sharing violation. We never write to the source, so I open it with FileAccess.Read and FileShare.Read. That matches what a reader can allow. I don't widen the share to ReadWrite: letting a writer change the file during the backup is not what we want. The test opens the source with its own read-only stream, runs the copy while that stream is open, and checks that the progress callback's final total equals the source file's length. This pins both that the copy succeeds and that the whole file was read.

The second need is about registration. Resolving IEnumerable<SourceMigrationContext> from a container built by ApplicationConfigurator with WithAssembly(typeof(Program).Assembly) should yield exactly one entry. My guess is that the configurator already includes its own assembly and then scans the same assembly again when it is passed in. I need to look at how assemblies are collected there, and deduplicate them before scanning rather than filtering duplicate registrations afterwards. The test asserts Assert.Single on the resolved enumerable.